The demo level's start tutorial should show the player the first move rather than only talk about it. While a line is being read, the board should accept no swap at all. After that, only the taught swap should go through, and the tutorial should move on once it is made. Right now nothing holds the player to that one swap.

The existing battle test for the demo level just clicks through the tutorial dialogue, up to 20 times, running 30 frames each time, until the PlotManager is gone. Once plot wait steps carry a cell list and PlotManager hands those cells to the pan's BuildTutorial before each unit runs, that test will stop working. The wait step that expects a move will never finish without the move, and every other swap is blocked. So the test has to make the taught swap itself. I check BattleTurn on each pass. While it is still 30, no move has been taken yet, and I swipe (2,4) to (3,4), the cells the new tutorial test also uses. After the swap the turn count drops to 29, so the check fails from then on and the swipe is not repeated.

The rest of the test stays as it is: it still asserts that the tutorial is over and then fights the enemy. The separate new test pins down the finer points. No swap goes through while a line is being read. After the button press only the taught swap is accepted, and it moves the dialogue on to the next line.